The Program Model's fields have opaque names like ckl, cko, clh and cld, which make the update code hard to read and review. They should carry descriptive names such as modalDisplay, screen and cancellation, so every reader and constructor call says what each slot holds.

Today withReport rebuilds the dataset and passes model.cko into WithDataset. Elsewhere in the update code, Model is constructed positionally with ckl through clj. A reader cannot tell that cko is the modal display, clh is the cancellation source behind StartSession, or cky is the timeline controller unless they look up the record. I am renaming the fields on Model itself: windowTitle, paneStates, ganttColumns, modalDisplay, dataset, and so on through latestVersion. That fixes the names in one place. Adding comments or local aliases at each use site would leave the opaque names in force.

Every access and every positional constructor call has to follow the rename, so files beyond this one change too. The field order must stay exactly the same, because the constructor is positional. Behaviour does not change. The build, plus existing tests that each slot still carries the value it did before, should catch any mismatched slot.